When an integration model object is filled from its server counterpart, the server's custom properties are lost if the object was freshly constructed. Its CustomProperties stays null even when the server object carries properties. Conversion should bring those properties across so callers see the server data.

Right now the conversion method checks coreModelObject for null, then copies custom properties only if this.CustomProperties already exists. A newly constructed instance has no collection, so the copy is skipped. The existing comment even documents this: CustomProperties stays null after conversion. So any object built from a server result silently drops its custom properties.

I'll create an empty IntegrationDataCollection before the existing copy, but only when this object has none and the server object has some. The existing null-guarded ConvertFromCoreModel call then runs unchanged. Making the collection only when the server object has properties keeps a null result for a null source, rather than handing callers an empty collection. A collection that already exists is reused as before. I'll replace the outdated comment.

Tests should cover four cases. A fresh instance converted from a server object with properties ends up with matching entries. A fresh instance converted from one with null properties keeps null. An existing collection is still filled in place. A null coreModelObject still throws before anything is assigned.